The licence entry screen treats a revoked licence as successfully activated and tells the user only that their update window has ended. A licence whose update period has lapsed should be accepted with that renewal note, a revoked one should not, and a trial that starts should still register.

Right now the view model checks for `LicenseState.Trial` after `StartTrialAsync`. After `ActivateAsync`, it counts `Active` or `Revoked` as activated. For `Revoked` it sets the "update window has ended" status message with `IsError` false. That message describes lapsed updates, not a revoked key, so the two meanings are conflated. The gate's states probably now separate a running trial (`TrialActive`) from a licence whose updates have expired (`UpdatesExpired`). I'll match on those instead of keeping `Revoked` in the success branch. Keeping it there would let a revoked key reach the success path with a reassuring message.

The trial branch keeps defaulting a missing `TrialDaysRemaining` to 30. Other places that switch on `LicenseState` still need a look. So does the new `ActivationResult` (Activated or Quit), which probably has to be wired to how the licence window closes.

Tests should cover four cases:
- `Active` gives the welcome message.
- `UpdatesExpired` gives the renewal note without an error.
- `Revoked` does not take the success path.
- `TrialActive` from `StartTrialAsync` reaches the trial branch.